In the technology research editor, picking a different item for a research flag from its dropdown changes the flag's ID, but the flag's localized text stays stored under the old ID. The description lookup then uses the new ID and finds nothing, so the text seems lost. The text should follow the flag to its new item.

When the item dropdown changes, its callback sets flagItem.ItemId to the ID of the selected ItemOption's item. The research's LanguageData still keeps that flag's entry in ChildMap under the old key, and the later description lookup uses the new ID, so the existing text is stranded. I can fix this in the same callback. I read the entry at the old ItemId, remove that key, assign the new ID, update the entry's own ID, and store it under the new key. Looking the text up by both IDs would only hide the mismatch. Moving the entry keeps the map and the entry's ID in agreement.

The same loop also removes flags that fail validation from the research while it walks curResearch.FlagList. Iterating a ToList() snapshot makes those removals safe during the walk. One edge case still needs a look: the indexer throws if the old ID has no ChildMap entry. If two flags end up with the same item, the new key overwrites the other entry. A test should change a flag's item and check that its text is then stored only under the new ID.